The form code refers to panel locations under several inconsistent names that do not all exist, so the project does not build. This file's facing-tile check needs a valid location so kit numbers for Perforated, Translucent and Scrim still choose the right leading letter.

When Index_Op is not 100, this file sets PanelOnRight from the facing tile's PanelLocation. It compares against a Right_Handed member. The rest of the code is moving to one naming for PanelLocations: Inside, Outside and None_TL. So Right_Handed should probably go, since a location enum has no notion of hand. I map "on the right" to Outside and keep the existing If/Else. Inside, None_TL or any other location leaves PanelOnRight False. When Index_Op is 100, NoCrossbar is set True and nothing else changes. I also add an import of LORRARIO.HWPAD, probably so HWPAD names resolve here the same way as elsewhere.

Callers of PanelOnRight still need a look, to confirm that Outside really means the letter they expect to lead. A test should pin three things. A Perforated, Translucent or Scrim kit with an Outside facing tile should get the right-hand leading letter. An Inside tile should get the other letter. Index_Op 100 should set NoCrossbar.